The pass/fail outcome values for test results are being renamed project-wide from the mixed-case `Pass`/`Fail` to upper-case `PASS`/`FAIL`, to match the upper-case style of other enums such as `MsgType.QI_MPP_ACK` and `Units.SECONDS_`. This test case still sets results through the old names, so it will not build against the renamed values. Update it so that its pass/fail reporting behaves exactly as before.

This test case writes a verdict in four places. When the configuration packet is found, it maps index and timing and marks `qIT_CFGpkt` as passed. When it is missing, in either of two branches, it marks it as failed. In the per-item loop it marks `qIT_MC` as passed in the else branch. All of these go through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. The other test files are moving to `TestResult.PASS` and `TestResult.FAIL`, which means the members themselves are being renamed. Leaving the old names here would break compilation.

I could add the old names back as aliases to keep this file building unchanged. That would leave two spellings in use and defeat the rename, so I'll just point each call at the new member. The conditions, descriptions ("Tester sent Configuration packet at …", "Tester failed to send Configuration packet", and the "verify the setup and rerun" text) and the `AddTest` calls all stay the same. Only the enum member changes.

The file probably has other `TestResult` uses outside these hunks, so I'll search it for any remaining `.Pass` or `.Fail`. A rebuild of the whole solution should catch any file that was missed. A useful test is a capture with and without a configuration packet, checking that the reported results are still pass and fail.